The operation status enum is used under several spellings across controllers: ERROR, Error, FAILED, EXCEPTION, SUCCESS, OK, Successful. This makes results inconsistent and comparisons easy to get wrong. We want one consistent pair, success and failure, used everywhere, so callers can rely on a single meaning for each outcome.

In this controller's ConnectToTfsProject, the response starts as OperationStatusTypes.ERROR with "Cannot navigate to given project." and becomes OperationStatusTypes.SUCCESS carrying the TfsProjectInfo once the connection works. Other controllers use Error, FAILED, EXCEPTION, OK and Successful for the same ideas. Status checks such as `== OperationStatusTypes.OK` elsewhere have to match whatever spelling the producer chose, which is fragile. I am collapsing these onto Success and Failed. I am not adding aliases, because aliases would keep the ambiguity alive. The cost is that every use across the project has to move at the same time, or the build breaks.

Here that means ERROR becomes Failed and SUCCESS becomes Success. The message text and the early-return paths stay unchanged. Callers in other files, and probably client-side code that reads the serialized status, still need a look, because the serialized name changes. A test should check two things: an empty tokenKey returns Failed with the same message, and a successful connection returns Success with the info attached.